In the control's paint code, the variable that sets how much larger the background logo is drawn than the control is named `logoToDarkenPercent`. The logo is not darkened by that amount, so the name misleads anyone tuning the logo size or position. The variable should be renamed to say what it controls. The rendered output must stay exactly the same.

The control fills its background and then draws the logo. The value 0.4 does two jobs. It makes the logo height `(1.0 + x) * height`, which is 40% taller than the control. It also sets the vertical offset `-height * (x / 2.0)`, which raises the logo by a fifth of the height so it overflows equally at the top and bottom. The comment already describes exactly this: at a height of 180 the logo is 252 tall and drawn at y = -36. Nothing about it is darkening; any tinting goes through the `ColorMatrix` and `ImageAttributes`. I am renaming it to `logoOversizePercent` and changing all three uses together so the code still compiles and keeps its meaning.

This is strictly behaviour-neutral. I am not changing the value, the shift percentage or the drawing call. Some nearby code still needs its own look: `logo.Width / logo.Height` is integer division, and the `Rectangle` receives `logoHeight` before `logoWidth`. Those belong in a separate change rather than hidden inside a rename. A test, or a rendering comparison, should confirm that the painted bitmap is identical before and after. For a height of 180, the logo should still come out 252 tall at y = -36.